The loop variables in the take-interaction code are misleadingly named. One is called `anTakingType` although it holds a `TakeInteractionBuilder`, and one is called `from` although it holds a `HoldInteraction`. Readers confuse the builder with its `TakingType` field when they follow the matching logic. Rename them so each name says what it holds. Behaviour must not change.

In the availability check, the code loops over every `TakeInteractionBuilder` in the object's children. It compares the builder's `AvalibleFromTakingType` with the current slot `takeble` and its `TakingType` with the requested `type`, and stores the first match in `_lastTakeInteractionBuilder`. `StartTakeInteraction` runs a similar loop that unsubscribes `OnTakeObject` from every builder before subscribing it again on the stored one. Both loops call the variable `anTakingType`, which makes `anTakingType.TakingType` read like a type holding a type. I'll rename it to `aBuilder` in both loops. In the interaction code that collects `usedTakingTypes`, the `HoldInteraction` cast is called `from`, which hints at a source slot that isn't there. I'll call it `hold`.

These are local renames only. The conditions, the first-match return and the unsubscribe-then-subscribe order all stay exactly as they are. The one risk is a rename that misses a use or collides with an existing name in the same scope, and the compiler will catch either. Since nothing observable changes, no new test is needed. The existing take and hold behaviour should simply still pass.